In the report 02 Excel export, the category subtotal figures are wrong. The major-category totals are not written back to the group that was waiting for them. The last sub-category never receives its final sum. The exported subtotals should match the rows they summarise.

When a "合計" row closes a group, the loop increments Index and sets Need_Update_Index_T to the new Index before it adds Index to T_Group_Sum_Money. The ContainsKey check on Need_Update_Index_T is then always true for the entry just added. So Fun.Update_Data(Sp_Sum) overwrites the current group's own entry, and the earlier pending index is never revisited. The fix is to do the write-back against the old Need_Update_Index_T first and only afterwards move it to the new Index. After the loop, the pending T index already gets a final write-back with Sp_Sum. The S side has no matching step, so I'll add one: when S_Group_Sum_Money has keys, assign Sub_Sum to Need_Update_Index_S.

Edge cases: on the first group, Need_Update_Index_T probably holds an initial value that is not a key, so ContainsKey skips the update. An empty S dictionary must be skipped. A test should pin, for two or more major groups and their sub-categories, that every total cell in the output of Updata_AllData equals the sum of its own rows, including the final group.